Environment definitions can name an id, a name and a background, but there is no way to attach a particle effect to an environment. Content authors who want ambient particles for a battle environment have nowhere to put that reference, so the client cannot pick it up from the data. Environment data should carry an optional particle reference that survives a round trip through serialization and shows in the debug string. Data that omits it must keep loading and behave as it does now.

EnvironmentData is a Thrift-style struct with three optional string fields: Id, Name and Background. Each property setter flips a matching flag in the __isset struct. Read switches on the field ID, and for field 3 it reads Background when the wire type is String and otherwise skips it. Write emits a string field when the value is non-null and its isset flag is set, or when forceIsSet is true. ToString uses the non-null and isset check without forceIsSet. Particles simply has nowhere to live.

I am adding a fourth optional string field, particles, with ID 4. It follows the existing pattern exactly: a backing field, a property whose setter marks __isset.particles, and a bool in Isset. Read gets a case 4 that reads a string or skips a mismatched type. Write gets a block guarded by the same non-null, isset or forceIsSet condition Background uses. ToString gets an entry. I am not putting it inside Background or any other field, because the struct already handles optional, independently tracked fields this way, and the related types get new fields the same way (TitleKey, Type, GiveMana, CardPower). The schema definition and any Clone or field copying in this class probably need the new field too. That still needs a look.

Edge cases: data from before this field has no field 4, so Particles stays null and unset, and Write omits it. A field 4 of the wrong type gets skipped, not misread. Tests should check that a set Particles value survives Write then Read, that an unset value is not written and does not show in ToString, and that a non-string field 4 gets skipped without harm.